The sidebar tabble sort misbehaves when two tabbles share a special name. Two favorites-named tabbles, two computer-named ones, or two untagged physical tabbles each claim to sort before the other. The comparer is inconsistent, so the sidebar order can come out wrong. Both favorites entries should sort first, ahead of every ordinary tabble.

The comparer gets each tabble's file-name string through stringOfAkForTabble and checks the special cases in order. If n1 equals Resource1.favorites, it returns -1 at once, without looking at n2. The computer check and the PtwIsNotTagged check on f1 work the same way. So when both sides fall in the same special group, compare(a,b) and compare(b,a) are both -1. That breaks antisymmetry, and a sort such as List.sortWith can then place one favorites entry among the ordinary tabbles.

I keep the existing priority order and only handle the case where both sides match. For favorites and computer, two equal names compare as 0. For two untagged Ptw tabbles, I compare n1 and n2 case-insensitively with String.Compare, which gives them a stable order within their group. The test builds 40 folders, with favorites at indices 0 and 20 and names like "t01" elsewhere. It sorts them with TabbleNameComparer and asserts that the first three are tags[0], tags[20], tags[1]. That also checks that equal favorites keep their input order.